The game-over screen script (telaPerdeu) has accumulated leftover clutter. It fetches the XML loader object through a throwaway variable. Inside a block that only runs when no "PromptPadrao" exists, it checks again for "PromptPadrao" and destroys it. The upgrade prompt builder uses meaningless names like objeto/objeto2 and has a stray double semicolon. I want this tidied so it reads clearly and matches the cleanup in the other UI scripts, with no change to what the player sees.

Today telaPerdeu looks up "ObjCarregaXML" with GameObject.Find, stores it in a local, then takes the carregaXML component. When there is no "PromptPadrao" it instantiates one from Resources. Just before that, though, it tests whether "PromptPadrao" exists and calls DestroyImmediate on it. The outer condition is the negation of that test, so the inner branch can never run between the two lookups. It is dead code that suggests a race or reuse case that isn't there. carregaPrompt loads the "UI/PrecisaUpgrade" prefab, declares objeto2 on one line and assigns it on the next, parents it under "PromptBox", names it, and sets its local position and scale. The scale line ends in "; ;".

My plan is to collapse the XML lookup into one chained call, delete the unreachable destroy block, and rename the locals in carregaPrompt to prefab and precisaUpgrade. I'll also merge the declaration with its assignment and drop the extra semicolon. I won't remove the outer existence check, because it is what stops a second prompt from being stacked. In the chained lookup, Find still runs twice, as before, and the outer if already guards against a null. Position (0,0,150), scale (1,1,1) and the object names must stay exactly as they are.

The other UI scripts are getting the same rename-and-inline treatment, so the naming will end up consistent. There is nothing new to test as such. A quick check is enough: opening the lose screen should show one PromptPadrao with a PrecisaUpgrade child, placed exactly as it was before.